The scripted editor player cannot yet drive the node editors. Forms repeat, so a target like "commandNode/TextFieldFormController" matches many objects and only the first can be reached. Nothing can press, hold or release a key. Handlers that take a pointer event, a vector or a colour cannot be called at all. A drag begun on one object and dropped on another cannot be played either. I want scripts to pick the n-th of several matches at any level of a path, press and release keys, and call pointer, drag and drop handlers at a chosen screen point, so the node and script editors can be tested.

Today `find` splits a target on '/' and collects every object or component whose name or type matches the last part and whose parents match the earlier parts. It searches the whole of `scene` and prefers active matches. `call` invokes the first method whose parameters `tryParse` can fill. `tryParse` knows strings, enums, files, directories and primitives. A `PointerEventData`, a `Vector2` or `Vector3`, or a `Color` parameter makes every overload fail, so `OnPointerClick`, `OnBeginDrag`, `OnDrop` and setters taking positions or colours cannot be reached. No command touches the keyboard either.

For picking among duplicates I put "#n" on a path segment, counted from 1. If only the last segment carries it, I strip the suffix, search as before, and keep the n-th of the result, which is the active set when any match is active. A number past the end leaves the list empty, so the existing "nothing is named" error fires. That is better than silently wrapping around. If an earlier segment carries "#n", the path is cut just after the first such segment. The head picks one object, and the rest is searched under that object by passing it as `root`. Any later "#" in the tail recurses the same way. This lets "commandNode#2/TextFieldFormController#3" mean the third field of the second node. A single index applied to the flat result could not say that, because the second node's fields are mixed in with everyone else's. Whether `all(root)` yields the root itself and how `parentsMatch` treats a path cut at the root still need a look. I expect the tail's parents to lie below the picked object.

For pointer events I parse text like "left@120,80". The part before '@' is the button, parsed without regard to case. The optional point sets `Input.mousePosition` first, because handlers often read the mouse rather than the event. The event is built on `EventSystem.current`, and whether that is set in the player still needs checking. Drops need the source object. I keep a static `dragged`, set from the owner just before `OnBeginDrag` is invoked and cleared just after `OnEndDrag` returns. Every pointer event made in between carries it as `pointerDrag`, including the one `OnEndDrag` receives. The arguments are parsed before the invoke, so the `OnBeginDrag` event itself still carries the previous value, probably null. If an owner is not a Component, `dragged` becomes null. I track this in the call path, not as a separate command, so scripts keep saying what the game says: begin-drag, drag, drop, end-drag.

Vectors are "x,y" or "x,y,z". I append ",0" so a missing z is zero, and a `Vector2` is cast down. Colours are "r,g,b" or "r,g,b,a": appending ",1" supplies alpha when only three numbers are given. Numbers use the invariant culture, like the primitives.

The `key` command takes a `KeyCode` name, also without regard to case, and an optional "down" or "up". With neither word it sets the key down and then up in the same command. Whether the input layer records that as one press that code will see depends on how `Input.SetKey` keeps its state, and that still needs a look. The help line in the default branch lists the new command.

Tests should check several things. "#n" picks the right one among siblings, both at the end of a path and in the middle. An out-of-range index raises the not-found error. A drop on one node hands over the object where the drag began, and that object is gone after the drag ends. A two-number vector has z of 0, and a three-number colour has alpha 1. "key x down" then "key x up" behaves like a plain "key x".